Web service requests are always built against a fixed path on the game server ("/primecasino_admin/index.php/Web_service/"). That path cannot be changed without editing code, so the game cannot point at a server where the services live elsewhere. The services' folder should be settable through the WEB_SERVICES environment variable, with "web_service" as the default.

Today every WebServices.Request builds its URL as "http://" plus SFS.databaseAddress plus the fixed path "/primecasino_admin/index.php/Web_service/" plus the service name, and sends the form through Runner's coroutine. The host comes from SFS.databaseAddress, but the path is baked into the URL. Pointing at a server laid out differently therefore means editing the code. I'll add a public static string on WebServices. It reads the WEB_SERVICES environment variable and falls back to "web_service" when the variable is null. The URL then becomes the address, a slash, that folder, a slash, and the service.

Because it is a plain static field, tests or other code can also set it directly. That is simpler than threading it through SFS or each Request. I'll update the header comment to mention the folder. The only edge case is an empty WEB_SERVICES: `??` only catches null, so an empty value gives a double slash, which I'll accept. The `using System;` at the top of the file probably already covers Environment, but that needs a check. Test stubs that match web calls by path segment need a look, since "Web_service" no longer appears in the URL. Matching by service name, for example password_encryption, still works. A test should pin that a request's URL is built from the folder and the service name.